The energy pop-up in the common landscape widgets has no working accept action. The top bar is configured with a confirm icon, but that icon is never made visible, and the pop-up's accept button has nothing attached to it, so tapping it does nothing. Callers that need the user to confirm something have no way to act on that choice. When a caller supplies an accept action, the confirm control in the top bar should appear and run it, and so should the accept button. When no accept action is supplied, the pop-up should look and behave as it does today.

Today the pop-up only wires up closing. `_closeCommand` is built around the `closeCommand` it receives, so it closes the pop-up and then runs the caller's command. It is bound to `LeftButtonTopBarTapped`. `CancelButton.Clicked` is attached in `OnAppearing` and detached in `OnDisappearing`. `TopBarVisibilityMask` is five flags, and the last one is hard-coded to "0". That gives "10010" or "00010", so the right-hand button never shows, even though `TopBarSVGRightImage` is set to "SS_home_confirm". `AcceptButton` gets no handler at all, and nothing binds `RightButtonTopBarTapped`.

I'll keep the accept command in a new field, `_acceptCommand`, and treat it the same way close is treated. The view model gets it through `RightButtonTopBarTapped`. The last mask flag becomes "1" only when the command is non-null, so with no accept command the pop-up still produces "10010" or "00010" as before. I'll attach the accept button handler in `OnAppearing` and detach it in `OnDisappearing`, with the same null check used for `CancelButton`, so repeated appearances never stack handlers. I considered wrapping the accept command the way close is wrapped, so the pop-up closes itself first. I'm storing it as given instead and leaving any closing to the caller's command, because the pop-up has no evident reason to decide what accept means.

Edge cases: the button handler uses `?.Execute`, so a pop-up built without an accept command doesn't throw when its accept button is pressed. The field is assigned right after `_closeCommand` is built. I still need to check that `InizializeVm` runs after that point, or the mask and binding would read null. I also need to confirm that `acceptCommand` actually reaches this code from every constructor path and that the callers pass one where confirmation is expected. The view model probably already exposes `RightButtonTopBarTapped`, but that needs a look.

A test should pin down the mask for all four combinations of close and accept being present: "10010", "00010", "10011" and "00011". It should check that `RightButtonTopBarTapped` is the supplied command. It should check that pressing `AcceptButton` runs the command exactly once, even after the pop-up has appeared and disappeared several times. And it should check that pressing accept with no command does nothing and doesn't throw.